Printing or previewing reports leaks GDI+ resources. Every time the page is painted, the logo and each image field are loaded from disk and never released. The image files then stay locked, and memory and handles grow over long print runs. Images should be released once they are drawn.

In this paint routine, the logo ("logo.png", when File.Exists finds it) and any label whose text names an existing file are drawn by calling Image.FromFile straight inside DrawImage. The returned Image is never disposed. Image.FromFile keeps the file locked and holds unmanaged GDI+ memory until the finalizer runs. On a print job with many pages, or a preview that repaints often, this piles up and can end in out-of-memory errors or locked files. The fix is to wrap each load in a using block so the image is disposed right after drawing.

Caching the images would also avoid reloading them. But it would mean keeping the files locked and adding code to invalidate the cache when they change. Disposing per draw keeps the current behaviour and stays simple. The white edge rectangles only use lab's geometry, so they do not need the image to stay alive. Other print code that creates images or brushes needs the same cleanup. A test should print many pages and check that the image files can be deleted or overwritten afterwards.